The data grids for slots 3 and 4 in the DAQ Data Logger have no shared right-click menu. Right-clicking one of these grids outside a specific row brings up nothing, so users cannot reach the common actions the application offers elsewhere through its context menu. This needs to work the same way on every slot 3 and slot 4 grid, across all the numbered variants, so that right-click behaviour is consistent throughout the logger's configuration views.

Each slot 3 and slot 4 grid (Slot3dataGridView1 through 4 and Slot4dataGridView1 through 4) gets its wiring in the designer initialization. Each one hooks CellEndEdit, ColumnWidthChanged, EditingControlShowing, SelectionChanged and SizeChanged. Each also routes RowContextMenuStripNeeded to one handler shared per slot, either Slot3dataGridView_RowContextMenuStripNeeded or Slot4dataGridView_RowContextMenuStripNeeded. None of them sets a control-level ContextMenuStrip, so there is no menu to fall back on. A right-click that lands on a part of the grid outside any row probably shows nothing. The row handlers probably only supply a menu for rows and may not cover every case.

The form already has a ContextMenuStrip1. I plan to assign it as the ContextMenuStrip of every one of these grids. I could build that fallback inside the row handlers, but those handlers only run for rows. Setting the property on the grid itself covers the whole control, and it matches how the designer normally attaches menus. I'll put the assignment next to the existing event hookups in each grid's block. The grids are spread over several designer files, so every file that initializes a slot 3 or slot 4 grid needs the same single line, and I need to check that none is missed. ContextMenuStrip1 also has to be constructed before these blocks run, or the assignment stores null. I still need to confirm where it is created.

When the row handler sets e.ContextMenuStrip, that menu should win for rows. If the handler leaves it unset, the grid's own ContextMenuStrip1 probably shows instead. That interaction needs a manual check. A test should right-click each of the eight grids both on a row and on an empty area. It should confirm ContextMenuStrip1 appears in the empty area and the row-specific behaviour is unchanged on rows.